When I change my password and the server does not actually apply the update, the form still acts as if it worked: it keeps the new password locally and gives no warning. The user should be told the change failed, and the old password should stay in effect.

Right now the change-password handler encrypts the new text and calls FWS.UpdateUserPassword. It ignores the return value and then sets ThisUser.Password to the new encrypted string. A failure that comes back as a null result rather than an exception goes unnoticed. After that, the in-memory user holds a password the server never stored, and later calls that pass ThisUser.Password as the current password would probably send the wrong value. I am treating a null result as failure, the same way the forgot-password form does when it decides whether the reset happened. On null I set tsStatus to "** The password could not be changed.", beep, and return before ThisUser.Password is touched.

The return happens inside the try, so the existing finally still runs its cleanup. Exceptions keep the same path they have today. A test should stub a null result from UpdateUserPassword and check two things: the status text appears, and ThisUser.Password keeps its old value. With a non-null result, the stored password should be updated.